Once the serial link is disconnected, the main window should stop showing telemetry. Today a frame that a background worker has already accepted can still be painted after the disconnect. This happens when the window thread is busy and the worker is waiting on it: the disconnect runs first, and then the stale frame is drawn anyway. The heading dial, speed, flight mode, position labels and map can then show live-looking values for a link that is closed. A frame that reaches the window after the disconnect should simply be dropped.

Each of the four telemetry workers (bgw处理FYLinkDataOther_DoWork and its siblings for Data1, Data2 and Data3) checks SPManage.IsOpenSPSuccess and a 100 ms throttle on its own thread. It then calls ShowFYLinkData1, ShowFYLinkData2, ShowFYLinkData3 or ShowFYLinkDataOther. Each of those methods returns early if the handle isn't created, and otherwise, when InvokeRequired is true, re-enters itself through this.Invoke so the controls are set on the window's thread. The port check therefore happens on the worker, but the drawing happens later on the UI thread.

That gap is the bug. The worker sees the port open and blocks in Invoke while the window is busy. Meanwhile a disconnect runs on the window thread and clears IsOpenSPSuccess. When the window gets to the queued delegate, it draws the frame anyway, because nothing re-checks the flag on that thread. The only check that matters is one made on the same thread the disconnect runs on, immediately before drawing.

One option is to keep the InvokeRequired blocks inside the Show methods and add a port check there. The removed comments say the playback workers call these methods too, and ShowFYLinkData1 and ShowFYLinkDataOther take an isPlayBack flag. A port check inside the shared methods would probably suppress playback, which has to draw with no serial link open. So the check belongs at the telemetry call sites. Each worker marshals to the window itself and passes a delegate that re-tests SPManage.IsOpenSPSuccess before calling the Show method. Each worker's outer check stays in place as a cheap early filter.

With marshalling done by the callers, the InvokeRequired blocks in the four Show methods become redundant on the telemetry path, and I'm removing them. That raises the main thing still to check: every other caller, especially the playback code, must now marshal to the UI thread on its own. If any caller still reaches these methods from a background thread, it will touch controls off-thread. I need to look at each call site before finishing. The IsHandleCreated early return stays in each method. However, the worker now calls this.Invoke before that check runs, so I should confirm the workers cannot start before the form's handle exists.

Some edge cases. The delegate captures fyLinkDataClone, so the frame being drawn is the clone taken on the worker, not a shared object. Using Invoke rather than BeginInvoke keeps each worker blocked until its frame has been drawn or dropped, so frames from one worker cannot pile up. Because the flag is read on the UI thread, a disconnect handler that clears it and then resets the display cannot be overwritten by a frame that was already in flight.

The test should reproduce the interleaving directly. It builds a GLOBAL_POSITION_INT frame, enqueues it on _queueFYLinkDataOther, and resets time处理ExOther so the throttle passes. It then starts bgw处理FYLinkDataOther_DoWork on a separate thread without pumping the window, so the worker stays blocked in Invoke. Next it clears port.IsOpenSPSuccess as the disconnect would, and only then pumps messages until the worker exits. The test asserts that the worker finished and that lbl经度 does not show "113.937500". It restores the flag in a finally block so later tests see an open port.